A project file can hold filters the editor does not list, such as underwater, toaster, cartoon, skin_healing, neon, makeup, adaptive_cartoon and adaptive_filter. Loading such a project should recognise them by name and read their stored parameters, not fail or drop them.

MethodFactory.Create takes a filter name and its parameter text and builds a method from them. The existing theory Parameters_AreReadFromTheirTextForm covers listed filters like colors_generate, blur_advanced and light_artist. A project saved with an unlisted filter probably fails at this lookup, because the name-to-method mapping most likely only knows the listed filters. I want those names resolved through the same path as the others rather than through a separate fallback that keeps the raw text, since a fallback would leave their parameters unparsed and could not be edited.

The factory's name table needs entries for all eight filters, and each one needs parameter parsing that accepts the keys a project stores. Those keys are the shared PRJ_Enabled, cartoon's quant_levels and target_color tuple, skin_healing's pimples_healing, neon's brush_radius, and makeup's use_auto_red_eye. Whether each method class already exists or has to be written still needs a look. The tests add one case per filter to the existing theory, so each case must create the method and read its text form back, including boolean TRUE/FALSE and color tuples.